When a purchase order is saved without a customer and prints after one that has a customer, its customer block should come out empty. Today a missing customer leaves the looked-up address fields unset instead of blank, which probably misprints or fails.

GetCustomerAddress allocates arrCustomerAddressRecord as a fifteen-entry string array and fills it only inside the readNameTbl.Read() branch. When no customer matches, such as a purchase order with no customer number, every entry stays null. Callers then probably hand those nulls to report labels or string operations. A null Text may leave the previous order's customer showing, or it may throw. I still need to check how the callers use the array.

The fix is to set every entry to "" right after allocation, before the try, so all paths return blanks: no match, and also an exception before Read. Guarding each caller against null would spread the fix across many places, so I prefer one empty-string default here. The old comment about entries staying null then becomes wrong and goes. A test should seed an order without a customer after one with a customer, print both, and assert the second customer block is empty.